Printing a list through the CUPS PDF queue gives a PDF file, but text can be missing or cut off when it does not fit the box the report library gives it, so the PDF may not carry the list's name, items or total. Every line the report writes should show up in the printed output, even if it runs past its box.

WriteText sizes its RectangleF to exactly one line, using font.GetHeight(e.Graphics). WriteTextBox uses a height the caller passes in, such as the fixed 400-unit list boxes in CRptFxStatistics. Both then call DrawString with the caller's StringFormat, which clips to the rectangle by default. Anything that does not fit is cut. That probably includes a single line the renderer lays out a little taller than GetHeight reports. I could make the boxes taller or draw at a point instead of a rectangle. But the rectangle supplies the width and alignment, and the returned height drives where the next line goes. So I'm keeping the geometry and OR-ing StringFormatFlags.NoClip into format.FormatFlags in both methods.

The flag goes onto the caller's own StringFormat object, so it stays set after the call. Because it is OR-ed, setting it again does nothing, and every caller wants it. Overflowing text now runs on below the box and over the next one rather than vanishing. The comments here and in CRptFxStatistics need to say that. The print test should wait until the PDF ends with %%EOF, then run pdftotext on it. It should check for "Name: Weekly", "Item 1" and decTotal formatted as currency.